The receivables form is hard to read. It has casts that do nothing, MessageBox results stored in throwaway `num` variables, one-use temporaries, and loop variables copied into second variables before use. Each real line sits among this noise, so reviewing or changing the save, validation and instalment-generation logic takes longer than it should, and mistakes are easier to make. I want this file, and the same patterns in the sibling forms, reduced to plain idiomatic C#. Nothing the user sees or the data that gets saved may change.

Today `Salvar` compares `(int)this._acaoCodigo.GetValueOrDefault()` against the Insert code. `_acaoCodigo` is an `int?`, so `GetValueOrDefault()` already returns an `int` and the cast does nothing. The same method assigns the result of every `MessageBox.Show` to an `int num` (or `num1`) through an `(int)` cast and never reads it. It also writes `(string) null` in the discount, interest and fine ternaries, and compares the fine against a local `double num = 0.0` that exists only to hold zero. The parcel-generation code, the clear routine and the grid formatting add `(object)` casts when assigning `DataSource` and cell values. Those properties are already typed `object`, so the casts have no effect.

The parcel generation also has two `foreach` loops that iterate as `contasReceber1` and then copy it into `c`. The second loop copies `c` once more into `object4` before setting `qtde_parcelas` and adding it to `source2`. All of these names point to the same reference, and the comment says the kept instalment is the same object from the fetched list. So I can iterate directly as `c`, set `c.qtde_parcelas` to `num2` and add `c`. Setting a property on the iteration variable compiles only if `ContasReceber` is a class, which the comment about the same object suggests, and that only needs a quick check. The counting logic stays exactly as it is: a status is kept if it matches `Baixado` or `Baixado_Parcialmente`, and `num2 = quantidade + num1`.

I am choosing mechanical, meaning-preserving simplification over restructuring. The code suggests other options, such as a shared helper for the three nearly identical discount, interest and fine blocks, or switching `double.Parse` to `TryParse`. Both would change control flow or the exceptions callers see, and that belongs in a separate, reviewable change. For the same reason I keep the `&` (not `&&`) in the fine check, the order of `HasValue` against `GetValueOrDefault`, the `.GetHashCode()` calls on the enum-to-int casts, and every message string and icon exactly as they are. In the later block that builds `relacao_fk_cod_plano`, I only inline the one-use `num1` holding the Insert code.

On edge cases: dropping the `MessageBox.Show` result is safe because nothing reads it. Where the result does matter, as in the Yes/No confirmation before generating instalments, the call is already compared directly against `DialogResult.No` and stays that way. Replacing `(string) null` with `null` inside the ternary still gives a `string` result, because the other branch is a string literal. Changing `< num` with `num = 0.0` to `< 0.0` compares against the same value.

The sibling forms show the same habits. Those are the cast on `_Saldo`, the enum cast around `ContasPagar.Status.Baixado`, `(decimal)` on `cn.valor_pago`, and `(bool)` around the cheque facade calls. They should get the same treatment so the code base reads consistently. Before removing `(bool)` I still need to confirm that `FinalizarCheque`, `UpdatePaymentDateContasPagarInstallment` and `UpdateItemChequeGrupo` return a plain `bool`. I also need to confirm that `valor_pago` and `_Saldo` already have the target type, because otherwise removing the cast either won't compile or changes meaning.

Since behaviour must not move, tests should pin the current results. `Salvar` on insert should send `flag_inclusao` "S" with a cleared `id_cta_receber`. Negative discount, interest or fine values should show their message and return false. A successful save should return true, and a facade exception should return false. Generating instalments should keep paid and partially-received entries as the same objects, with `qtde_parcelas` set to the new total. Rows whose status is not `Aberto` should get the disabled icons.